In the finance running models, each entity has `Modify_*` boolean properties that record which fields were changed. These flags do not reliably survive serialization. After an entity is sent across a service boundary and read back, some flags come out true even though the sender had them false. The receiver then treats untouched fields as edited and may write them back. We need every `Modify_*` flag to arrive exactly as it was sent, for every field, in all the model classes. Partial updates depend on these flags being trustworthy.

Every `Modify_*` property, such as `Modify_STAFF_ID`, `Modify_GOINGOUT_ID` and `Modify_OPERATE_DATE`, carries a plain `[DataMember]` with no order. DataContractSerializer therefore puts these flags in alphabetical order alongside the real data members. On deserialization, the setters for the real fields probably mark their own flag as modified, the same way the `GOINGOUT_ID` setter clears `_GOINGOUT_ID_Encrypt`. When a field's name sorts after "Modify_" (for example `STAFF_ID`, `STAFF_NAME` or `OPERATE_DATE`), the flag is read first. The field's setter then runs afterwards and probably overwrites the transmitted flag with true. Fields whose names sort before "Modify_", such as `FINANCEPROINST_ID` or `GOINGOUT_*`, happen to come out correctly, which is why the fault seems to hit only some fields.

I'll give every flag `Order = 1`. Members without an order are serialized first, so all data fields are set before any flag is read, and the transmitted flag value is applied last. I'm not reordering the data members themselves, because that would touch far more members than the flags. Swapping the order of operations inside the setters would change behaviour for ordinary callers, not just the wire format. The same edit has to go into every model class in this namespace, including the transfer bill, project settlement detail, jointly-sign and apply-approve models. If any model already assigns an `Order` to its data members, that needs a look so the flags still come after them.

This changes the element order on the wire. Clients and services with the old contract probably need to be rebuilt together, or old-order elements may be skipped. A test should round-trip an entity that has `STAFF_NAME` set and `Modify_STAFF_NAME` cleared, and check that the flag is still false afterwards. It should also check that a flag set to true stays true.